The geometry value types PointD, SegmentD, SizeD and RectangleD are each declared in one place, so nothing can be added to them from another source file. Their declarations should allow other files to extend them, with no change to their existing behaviour.

PointD, SegmentD, SizeD and RectangleD are plain public structs in the GalriVia namespace, each with its own private fields and members. In C# a type can only be split across files if every part carries the partial modifier, so any extra members that need to live in another file are blocked today. Other files in the same effort are being reworked as well, for example around FTComponent.ComponentGraphics and SizeD fields on a class in FluidTools. Those probably need more on these structs without growing this file, though I still need to check exactly which members.

The least invasive fix is to mark all four structs partial and keep their fields and members as they are. The line struct with p2 stays plain, because nothing needs to extend it. Extension methods would be an alternative, but they cannot add fields, constructors or operators. Every other part must also use partial, must sit in the same namespace and assembly, and must not redeclare existing members. A build that compiles the new parts is the real check. A test should confirm that PointD equality and hashing are unchanged, because PointD is used as a dictionary key.